The overlay drawing code in ADSMAN_HELPER's OnGUI is hard to follow. It uses names like `tex1`, `gg` and `aa` that say nothing about what they hold: whether the black and white textures exist yet, the width of the centered "Please wait..." and "LOADING..." labels, and how far the loading bar is filled. Anyone changing this screen has to work out each name from how it is used. I want these values given names that say what they mean, with no change at all to what the interstitial fade or the loading screen show or how they behave.

OnGUI builds two 1x1 textures, one black and one white, the first time it runs. It guards this with the private int field `tex1`, which starts at 0 and is set to 1 once the textures are made. It then draws two overlays. When `solid_noalpha_fadeinterstital` is above zero, it covers the screen in black, hides both banners, and draws a centered "Please wait..." label whose width is half the screen width, stored in a local `gg`. When `alpha1` is above zero, it draws "LOADING..." with a local `gg` computed the same way. It also draws a bar whose filled width scales by `alpha1/1.5f`, held in `aa`, and a white frame built from four strips, then a second black layer at `loadingscreen` alpha with the label again.

Nothing here is broken. The problem is readability. `tex1` reads like a texture handle but is really a "textures created" flag. `gg` is a button width. `aa` is the bar's fill fraction. The German layout names (`breitebalken`, `hoehebalken`, `hoehestrich`, `breitestrich`, `positionyinprozent`) at least carry meaning, so I am leaving them as they are. This pass only covers the three names that carry no meaning at all.

I choose `texturesmade`, `buttonwidth` and `progress`. I am keeping `texturesmade` an int compared with 0 and set to 1, rather than turning it into a bool or testing whether `texture` is null. Either of those would be a small change in logic, and I want this to be a pure rename whose behavior can be checked just by reading it. A null check would also behave differently if Unity ever destroyed the textures. That question belongs in its own change.

On scope, `gg` is declared in two sibling blocks, once inside the `solid_noalpha_fadeinterstital` branch and once inside the `alpha1` branch. C# allows the same name in sibling blocks, so giving both the name `buttonwidth` compiles just as the old code did. Within the `alpha1` block, `buttonwidth` is used by both "LOADING..." buttons, including the one drawn after the black overlay. Both uses have to be renamed together, or that second button would no longer compile. `progress` is used only in the width of the filled bar rectangle. `texturesmade` is private and not marked for serialization, so renaming it loses no stored inspector data. I still need to search the rest of the class for any other read of `tex1` before I remove the old name. Nothing outside the class can see it.

Other files should not need edits, since no public member changes. The field declaration near the other GUI state (`texture`, `texture2`, `alpha1`, `pleasewaitbug`) is the only place outside OnGUI that changes.

For verification, the important thing is that nothing changes. The project should compile with no leftover references. Triggering the interstitial fade should still give a full black screen with "Please wait..." at the same position and size, and it should still clear itself once `pleasewaitbug` passes 5. The loading screen should still show the bar filling in proportion to `alpha1`, the white frame, and the faded black layer with its label. A side-by-side screenshot of both overlays at a few screen sizes, taken before and after, is the simplest way to confirm this.